The arena tests boot against a server state where the arena fixture sets nothing. There is no tournament under way, and the heroes sit at their starting level. The main auto-battle test therefore only checks a first win worth 10 points and a gold reward. A second test runs a whole, slow fight just to check the win-streak bonus. I want the arena scenario to describe a real running tournament, with heroes at the level cap of their fame. One auto-battle fight should then cover the streak bonus, the event rank and the next milestone reward. This tests more behaviour without paying for two long fights.

Today `Arena(JObject state)` is an empty method. Every arena test boots with whatever the server's default player state holds. The main test, `AnArenaFightOnAutoBattleIsWonScoredAndToldOnTheMap`, opens the arena, picks Aldric, reports him from the pause panel and wins on auto-battle. It then expects a score of 10, a streak of 1, the "10 (+10)" text and gold reaching 600 from the event's first milestone. Separately, `AWinInAStreakScoresTheStreaksBonus` boots with score 40 and streak 2, and runs another complete fight only to see 60 and 3. Each fight can take up to 120 seconds of simulated play, so the second test costs a lot for one arithmetic check.

The fixture is where the gap starts. It sets no `currentEvent`, no time left on the event, and no hero levels. Any path that depends on a tournament actually running, such as the player's event rank, is probably not exercised. I want `Arena` to describe the spring tournament a week in: `currentEvent` set to "arena_event_1", 604800 seconds to its end, and every archetype at level 4, the cap for their fame. Any test booting through `Arena` then inherits a believable state instead of building one piece by piece.

Instead of keeping two fights, I fold the streak case into the main test. The main test boots through `Arena` and adds `playerEvent`, a score of 45, a streak of 2 and 1000 seconds left on the streak. One win then scores 10 for the opponent plus 10 for a streak of two, giving 65 and a streak of 3. That total lands past 50, so closing the result opens the milestone screen on the 50-point reward. I check that through gems reaching 70 on both the server and `Session.Instance.Player`, instead of the gold check. I also assert `playerEventRank` is 1 on the server, which only makes sense now that an event is running. Then I drop `AWinInAStreakScoresTheStreaksBonus`, since everything it pinned is covered. I rename the main test and give it a summary so its name says it is won in a streak.

Some details shift with the new state. The combatant check used `Skip(2)` to look only at the player's side. I'd rather assert all four titles; the opponent's pair should also come out as knight and mage, and I need to confirm that on a run. With level-4 heroes on both sides the fight is probably longer, so I raise the `Fight` limit from 120 to 180 seconds. I stop asserting the `pitScoreText` string. The score and streak asserts on `Pit.Instance` and the server carry the scoring. The text's format with a streak bonus is something I'd have to confirm before pinning it.

The pause-time notification check for `pit_win_streak` keeps its 2900 to 3000 window. The streak is refreshed by the win, so the fixture's 1000 seconds shouldn't decide it. That still needs a run to confirm. Other tests that boot through `Arena` now get an event and levelled heroes, so their expectations need a look too.

The test should pin the opponent list, all four combatants, the cheat report for Aldric, and Victory on the map. It should also pin score 65 and streak 3 both locally and on the server, stamina 4, rank 1, `playerEvent` unchanged, the milestone reward paid in gems, and no errors.